In the hangar, "load all" from a ship's sub-ships does not fill every team place on the bigger ships. The Bubble and Skull take four cats and the Golden takes five, yet they still depart with empty places, so the Golden never flies with its five cats.

Separately, a hangar tutorial that is still running when the player departs carries over into the game. Its tip probably stays on screen, and Escape probably does not open the pause menu.

Wanted: every ship's sub-ships fill all of its team places. A hangar tutorial still running at departure is set aside without being marked done, so it starts again on the next hangar visit.

Today the database builds each ship's catsAndSubShips from a fixed two-dimensional table of three cats per ship (Weapon, Repair, Gold). The array is sized Mathf.Min(3, s.cats), and entry n gets SubshipType n. Because SubshipMenu.LoadAllCat puts sub-ship cat n into team place n, any ship with more than three places keeps WeaponType.None in its extra places. For the Golden, that means only three cats reach the game. The Rocket takes two, so the third column of its row is never used.

I could pad the rectangular table to five columns with None, but then "load all" would still leave holes. I would rather switch to a jagged array whose rows are exactly as long as each ship takes: two for the Rocket, three for the Tube and Fishbone, four for the Bubble and Skull, five for the Golden. The extra entries become more Weapon sub-ships. The array is then sized s.cats, the type is (SubshipType)n for the first three, and Weapon for the rest. Every cat on sale should still ride in some ship.

For the tutorial, TutorialManager should gain a start-of-game hook. If a tutorial is running, the hook clears its running flag, drops curTutorial and hides the tip. It must not touch Data.tutorials, because Begin only starts a stage whose entry is nonzero, and that stage should start again later. The hook is a no-op when no tutorial runs. Where it gets called when a game starts still needs a look, probably in GameManager's play path.

The tests should pin down both outcomes. For ships, I unlock every cat and step through each ship with rightButton, unlocking ships beyond the first. For each one I load all from the sub-ship menu, press Escape and assert the team holds no None. I then depart with the last ship, the Golden, and check that the equip slots are exactly its sub-ship cats, five of them.

For tutorials, I leave only UpgradeCat due and see its "Your cats can get stronger." tip in the hangar. After departing, nothing is in tutorial, the tip button is hidden, and Escape shows the pause menu. Going home and back to the hangar restarts UpgradeCat, with its saved entry still 1.